The configuration IshValueType enum carries duplicate capitalised aliases such as Value, Element, Id, Label, Key and Literal alongside the lowercase members. Because these share underlying values, code and tests mix spellings and the enum's name for a value is ambiguous. We want one canonical lowercase spelling for each kind, with callers and tests using it consistently.

The enum declares value, element, id and label, plus aliases that reuse their integers: Value, Element, Id, Label, key, Key and Literal. Switches in the field value objects, the card filter and PluginTypesConverter use the capitalised spellings. The ConvertIshValueType test in this file does too, asserting Value and Element round-trip against the SDK's lowercase value and element while id throws. Since aliases share values, converting or formatting the enum can give either name, which is probably why the SDK and configuration sides drift. I am dropping the aliases rather than marking them obsolete. Leaving them keeps the ambiguity and the warnings. Default stays because it is still declared.

Once the aliases go, every reference to them fails to compile, so all usages have to move to the lowercase names. That covers the core switch cases, the converter and the tests, including the InlineData in the resolver tests. In this test only the spelling changes. It should still check that value and element map both ways and that SDK id throws RalreRaInvalidOperationException. Any string-based parsing of "Key" or "Literal" in config files still needs a look.